The print preview page navigation crashes if the page number box holds anything other than a valid integer, such as an empty box or stray text typed by the user. Loading extras for landscape and printer settings also throws if those values are not stored as strings. Going to the previous or next page should just do nothing when the page number is invalid, and those extras should be read whatever type they come in as.

PrevPage and NextPage read the page number with Convert.ToInt32 on tstxtPageNo.Text. That throws a FormatException for non-numeric text and an OverflowException for out-of-range input, so a user who clears or mistypes the box and then clicks a navigation button gets an unhandled exception. I'll switch to int.TryParse and return early on failure. That leaves the text and the checkButtons state untouched, which seems right, because there is no sensible page to move to. Clamping or resetting to page 1 is possible, but it would silently change what the user typed. An empty string and whitespace-only text both fail TryParse, so both become no-ops.

In the print-settings block, the values for ucfm.Extras["IsLandscape"] and ["LoadPrinterSettings"] are hard-cast to string. If a caller stores a bool, the cast throws InvalidCastException. Convert.ToString handles any object, and it returns an empty string for null, so the IsNullOrEmpty checks that follow still hold. A boxed bool becomes "True", which Convert.ToBoolean and the yes/true matching accept. Tests should cover non-numeric and empty page text for both buttons, and extras supplied as a bool, as a string, and as null.